The lookup helpers in Metrics and their threshold tables in Settings have names like FindDecayIndex, FindLevelIndex, DecayWeights and LevelThresholds. These names hide what they do: map a shared value or an overlap value to a degree. Rename them so callers can tell which lookup fits their input. Behaviour must not change.

FindDecayIndex walks DecayWeights from index 0 and returns the first index whose weight is below the input. Its comment says 0.1 gives 2 and inputs at or below 0.002762136 give -1. FindLevelIndex walks LevelThresholds from index 1 and returns the first index whose threshold is above the input. Its comment says 0.7 gives 3 and 0.9944757 or more gives -1. The logic is fine. The trouble is the vocabulary: "decay" and "level" say nothing about the input being a shared amount or an overlap amount, or about the result being a degree. I rename both methods to FindDegreeByShared and FindDegreeByOverlap, and the arrays to DegreeThresholds and OverlapThresholds. I keep the loop bounds, the comparisons and the array values exactly as they are.

The Settings doc comments refer to the old method names, so they need the same rename. The descending and ascending constraints they describe still hold. Every caller in the rest of the project needs a look, because nothing under the old names remains. Existing tests should keep passing once updated to the new names, still checking the documented boundaries: 0.1 gives 2, 0.002762136 gives -1, 0.7 gives 3, 0.9944757 gives -1.